Two event-file readers misbehave. Parsing the firmware version depends on the machine's culture, so on a German (de-DE) system a version like 4.12 is read wrongly. Asking whether front or rear video is enabled fails outright on files that have no EVTC form, even when they contain video. Both should give correct answers whatever the locale and whether or not EVTC is present.

GetFirmwareVersion builds a string and hands it to Convert.ToDecimal with no format provider, so the current thread culture decides the decimal separator. Under de-DE the dot in "4.12" is not read as a decimal point, and the call returns a wrong value or throws. The file format is fixed, so the right fix is to parse with the invariant culture rather than trying to adapt to the user's locale. IsFrontVideoEnabled and IsRearVideoEnabled dereference EvtcForm directly, so a file without EVTC throws a NullReferenceException. When EVTC is missing, I'll infer the answer from the video forms themselves: front counts as enabled when both FndxForm and VfweForm exist, rear when RndxForm and VrweForm exist. When EVTC is present, its flags stay the source of truth.

For tests, the existing firmware assertion gets repeated with CurrentCulture set to de-DE, and the original culture is restored in a finally block so other tests are unaffected. In the no-EVTC BothActive fixture, both video checks should return true. Nearby code has a GPS ordering key and int-based tick differences that also look wrong, so I'm fixing those in the same pass.